The telegram system has typed registration helpers for handlers taking one, two, three or eight arguments, but nothing for four. I want to register a four-argument handler the same typed way as the others, without falling back to a casted delegate at the call site.

Each typed Register overload in Telegram takes an Action with one, two, three or eight type parameters. Each one just casts the action to Delegate and forwards it to the shared Register(telegramName, owner, Delegate) path. There is a gap between three and eight, so a handler with four parameters has no matching generic overload. The caller would have to cast to a delegate type by hand. I'll fill the gap with a four-parameter overload that follows the existing pattern exactly. Because it goes through the same Delegate path, registration, ownership by the PhotonView and dispatch behave just as they do for the other arities.

Another overload makes inference from method groups more ambiguous. Callers that pass a bare method name, such as RequestPracticeSelection, ChangeUIPage and three of the forensics tool handlers, should name their type arguments explicitly so the right overload is picked. A test should register a four-argument handler and check that a sent telegram reaches it with all four values in order.